Several bool parameters in managed code carry `[MarshalAs(UnmanagedType.U1)]`. That attribute does nothing on plain managed methods, and it drags in an interop using directive just for that. Examples are the registry-like `Save`/`Load` with `bHeader` and some form `Dispose` overrides. The signatures should read as ordinary C#.

Today `Save(BinaryWriter bw, bool bHeader)` and `Load(BinaryReader br, bool bHeader)` mark their flag with `MarshalAs(UnmanagedType.U1)`. That marshalling hint only matters when a call crosses into native code through P/Invoke or COM. These methods are called from managed code, for example `pair.Value.Save(bw,false)` in the sub-key loop, so the attribute has no effect and just adds noise. It is the only reason `using System.Runtime.InteropServices` is here. I'll drop the attribute and the using. Before deleting the using, I should check that nothing else in the file needs that namespace, since a leftover reference would break the build.

The form classes have the same pattern on `Dispose(bool disposing)`. Those are overrides, so removing the attribute leaves the signature unchanged, and each form file's own InteropServices using can go as well. There is no behavioural change: the same bytes get written and read, and the header handling stays as it is. A round-trip test that does `Save` then `Load`, with `bHeader` both true and false, should still pass and would show that the format is unchanged.